The plain-waveform download test checks the marker-file contents by asking the simulated instrument on the test bench directly, not the driver under test. The check should go through the same driver connection used for the download, so it exercises the real query path.

Today the test downloads a plain waveform item with `plainItem.Download(driver, new AxieAwgFileDownloader())`. It then reads the memory catalog with `bench.Instrument.Execute(":MEM:DATA?")` and checks that the result starts with `'MKR1:PLAIN',`. That call goes around the driver and asks the simulated instrument object directly. The assertion can therefore pass even when the driver's own query path is broken or returns something different. The rest of the test works through `driver`, so this one check is the odd one out. It only proves the bench holds the data, not that a client using the driver would see it.

I'll change the read to `driver.Query(":MEM:DATA?")` and keep the same prefix assertion. I should still check that the driver exposes `Query` with a string return and routes it to the same bench instrument; it probably does. No other code has to change. The prefix check stays loose on purpose, so any trailing block data after the name still passes.